Cinematic dialogue text is garbled when it contains non-ASCII characters such as accented letters. Line breaks land in the wrong places, and characters get split into invalid sequences. Separately, a cinematic script that names an object missing from the scene throws an exception and halts the cinematic. Text should wrap cleanly in any language, and a missing object should be skipped instead of breaking playback.

InsertLineFeeds turns the input into a UTF-8 byte array and overwrites a byte with 10 to break a line. The positions it uses, i, num and num2, probably come from walking the string's characters, since the loop also builds a char array from inputString. That only works when every character is one byte. With multi-byte characters, the byte and character indices drift apart. The newline then overwrites part of a multi-byte sequence or lands too early, and Encoding.UTF8.GetString produces replacement characters or misplaced breaks. Working on inputString.ToCharArray() keeps every index in character units. A single char can be replaced with '\n' without splitting anything, and new string() rebuilds the text. That is simpler than mapping between byte and char offsets. Surrogate pairs could still be split, but only if a break position falls inside one, which seems unlikely for this text.

The PLAY ANIM command and the other-objects handler both call GameObject.Find and then dereference the result right away, through GetComponent and renderer. A typo or an object that is not present throws a NullReferenceException. An early return when Find gives null skips just that command. A test should check that wrapped UTF-8 text round-trips with breaks at the right character positions, and that a command naming a missing object does not throw.